The options-menu tests are brittle and leave gaps. They click the player-name text area by building a raw "click x y" command string by hand. They reset the profile file by deleting it and then recreating it. No test checks what localization returns for a key that has no translation. The tests should read plainly, share helpers with the other suites, and pin down that an unknown key comes back unchanged.

Right now the nickname test formats the text area's rect centre into a "click {0:0} {1:0}" command and sends it together with the typing and the wait. The profile test does the same thing. That string formatting is duplicated and easy to get wrong, so I'm moving it into a Session.ClickCentre(rect) helper. Both suites will use that helper, and the typing and wait become a separate Run call. Behaviour should stay the same: the field is focused first, then "the great one" is typed, and only "PLAYER 1 t" is stored in 0NICK.

In the credits test, the profile file is emptied with File.Delete followed by File.Create(...).Close(). File.WriteAllBytes with an empty array truncates the file in a single call. It also works if the file does not exist yet. The later assertion that the file has content again after opening Credits is unchanged.

While I'm in the language test, I'm adding a check on LocalizationManager.Localize. Once Spanish is selected, an unknown key like "LTXT_NO_SUCH_TEXT" should come back verbatim, not as null or an empty string. That fallback is what players would see on screen if a translation is missing, so it deserves a test. This assumes Localize already behaves this way, which I still need to confirm.